Ad handling has several reliability problems. When no AdMob interstitial ID is configured, checking whether an interstitial is ready crashes instead of falling through to the next ad network. Rewarded-ad callbacks always report success, even when the player skipped the video or it failed. Ad callbacks can also arrive from other threads, which corrupts the pending-callback queue. Interstitial readiness, reward results and callback delivery should all be dependable.

IsinterstitialReady calls m_MobInterstitial.IsLoaded() unconditionally. When the AdMob interstitial ID is blank, that object is probably never created, so the call throws a null reference, and the later networks that could supply an interstitial are never consulted. A null check before IsLoaded fixes this and lets the rest of the method decide. A test should strip the interstitial ID from the resources, start the game, and assert that IsinterstitialReady still returns true from another network. In the reward path, both the close handler and the finish path pass a hard-coded true to handleFinished. The event argument already carries IsCompletedView, and the other path has isSuc. Forwarding those values means skipped or failed views no longer grant rewards.

Ad SDK callbacks often fire on a platform thread, while the main loop drains callbackQueue, a plain Queue that is not thread-safe. I could wrap every access in a lock, but swapping in ConcurrentQueue is simpler and safer. Draining then uses TryDequeue instead of Dequeue. The existing null check on the item already covers the case where TryDequeue comes back empty, because another consumer got there first. The loop condition on Count stays as it is. Callers that enqueue should keep working unchanged, though that still needs a look.